The type that controls where a part's related object appears uses names unlike those of part commands. Related objects and commands are filtered the same way, by whether a single-record part view or a record-list view is open. Both should use one vocabulary, so configurations read consistently and the two filters are easy to compare. Which objects show up in each view must not change.

Right now the related-object loop adds an object to RelationedObjects in three cases: always for CPartRelationedObjectType.DetailRecords, only when RecordList is false for DetailRecord, and only when RecordList is true for DetailRecordList. The command filter elsewhere has the same three-way shape. I am moving both CPartCommandType and CPartRelationedObjectType to the same member names: one for "both views", one for the part (single-record) view, and RecordList for the record-list view. I am renaming the members outright rather than adding aliases. Aliases would leave two spellings in circulation, and the two filters would still read differently.

This is a rename, so the boolean structure and the RecordList branches stay exactly as they are. One thing still needs checking: whether the enum values are persisted or serialized anywhere. If they are, the underlying integer values probably have to stay fixed. The other references to these enums across the project have to move with the rename. The comment above the condition still talks about detail records and may need new wording. A test should check, for both values of RecordList, that each of the three types qualifies exactly as it did before.